The planar-embedding face type and its edge accessor have meaningless names, `I2ef` and `A2eI()`. Code that walks faces of an embedding is therefore hard to read and review. They should carry descriptive names, a face type and a method that plainly returns the face's edges, used the same way across the layout code, with no change in behavior.

In this file the face of the embedding appears as `I2ef`: the place returned by `owner.GggL(cutEdge)` and `pathFollower.wg7n(...)`, the parameter and local array type of `UpdateTreePlaces`, and the face edges read through `A2eI()` in the loop that finds the first edge starting at a source. The names say nothing. A reader has to work out from usage that `GggL` maps an edge to its face and that `A2eI()` lists the face's edges.

I am making a pure rename, `I2ef` to `Face` and `A2eI()` to `GetEdges()`, and leaving the surrounding obscure names such as `GggL`, `wg7n` and `qgX5` alone to keep the change narrow. Since it is a type and member rename, every user must move at once, or the build breaks. That includes embedding helpers, face-splitting handlers like `UgXB`, listener stubs `DNiV`/`TNip`, outer-face lookups and mapper keys like `IMapper<Face, bool>`. Casts in enumerator loops need the new name too. No logic changes. The existing layout tests should pass unchanged, and a compile of the whole project is the real check that no old name remains.